The reporting exporter has fallen behind the shared types it depends on. The measurement-detail source, the point coordinate members and the angle-splitting helper it uses have all been renamed across the project, so this exporter no longer builds against them. Callers of its public Export method now hold the renamed detail-callback type and cannot pass it in. Please bring the exporter in line with the current names. The report it writes, including column order, separators, number formats, degree/minute/second padding and the handling of missing heights, must stay exactly as it is now.

The exporter keeps every delegate passed to Export in a field and uses them while it writes the report. One of those fields, and the matching Export parameter, is typed as IItemDetailReader. The boundary and member lines read Latitude, Longitude and Altitude.Value from the point objects that measurementDetailsGetter returns. The degree/minute/second helper calls AngleFormatter.Split. In the current shared code these names have been replaced. Neighbouring exporters already take GnssMeasurementCallback, read X, Y and Z, and call AngleFormatter.SplitAngle. This file still uses the old names, so it fails to build and callers cannot hand it their callback.

I'll treat this as a rename and nothing more. I considered adding an adapter or a second Export overload that accepts the old reader type, but the other exporters simply switched over. Two parallel signatures would keep a type alive that the rest of the code has dropped. So the field and the parameter both become GnssMeasurementCallback. The parameter name itemDetails and the field name itemDetailReader stay as they are, so the body that assigns and uses them does not change.

The point members need care because the output format depends on their order. Today each line writes the label or key, then Latitude, then Longitude, then Altitude, with table strings 1909 and 1921 between them. I'll map Latitude to X, Longitude to Y and Altitude to Z, which keeps each value in the same slot. I still want to check the point type's definition to confirm that X really carries what Latitude carried. Elsewhere a polyline reader passes Y before X, which shows that this mapping is not always obvious. The separators stay the same, including the 1921 that sits only between the member's first two values, and so does table entry 4 for number formatting.

Z is still read through .Value. A null height keeps throwing, and the catch in Export still ends the report, as the comment above the boundary line says. That comment still mentions Altitude, so I should reword it to Z so it does not point at a member that no longer exists. A null member list still writes the boundary line and the summary line with no member lines, and nothing in the rename touches that branch.

For the angle text I only change the call from Split to SplitAngle. The value and the 0 decimal-places argument stay the same, and so does the padding: degrees to three digits, minutes and seconds to two, each with '0', joined by string 1623. I should confirm that SplitAngle rounds and carries the same way Split did. If seconds could now come out as 60 instead of carrying into minutes, the report would change even though the code looks equivalent. Every caller of Export across the project also has to pass the new callback type, and that still needs a pass over the callers.

A test should export a fixture with a boundary and several members and compare the result byte for byte with a report produced before the change, so that column order and separators are fixed. It should also cover a boundary whose Z is null, checking that the export fails through the catch and returns false, and a boundary with a null member list, checking that only the boundary and summary lines appear. A small check on the angle formatting should confirm that degrees 5 and minutes 7 still come out as "005" and "07".